Two spots in the BakeryGame code use a variable called `temp` for values that matter. One is the recipe-building loop that picks three standard ingredients and adds a random quantity suffix to each. The other is the cleanup loop that looks up scene objects by name and deactivates them. The generic name hides what each value is and makes these loops harder to read and review. Give each variable a name that says what it holds. Gameplay must not change at all.

When the recipe is set up, a loop runs three times. Each pass takes a random entry from `standardIngreds`, switches on its name, and sometimes appends a quantity suffix such as "Halves", "Thirds", "Half", "Two" or "Three". Then it adds the string to `currRecipeList`. The string is always a specific ingredient key, yet it is called `temp`. In the cleanup code, a foreach over `objNames` calls `GameObject.Find` and deactivates the result if it is not null. That variable is also called `temp`, even though it is a found scene object of a different type.

I'll call the first one `ingredient` and the second `foundObj`. Both are local to their loop, so nothing outside depends on the names. The switch still tests the value before any suffix is added, so every case label still matches the bare ingredient name. I won't fold the suffix logic into a helper or reshape the switch. That would be a behavioral refactor, and this should stay a pure rename. For the same reason, the calls to `Random.Range(0,2)`, their order, and the null check before `SetActive(false)` all stay the same.

No other code should need changes. I still need to check that neither block has another local named `ingredient` or `foundObj` in an enclosing scope, because C# would reject the shadowing. Existing tests that cover recipe generation or scene cleanup should pass unchanged. No new tests are needed beyond confirming that the project compiles.